Two pieces of quest and classroom behaviour misbehave. In quest 1, each call to `pointNext` moves the destination marker back to the first success point, so the player is never guided past it while the remaining-destination count drops. The marker should step through the success points in order, one per call, before the quest is marked done. Separately, a door should open once while someone stays in its trigger rather than creeping further on every stay, and should still close two seconds after they leave.

In `PlayerTriggerEvents`, when `questManager.destinations` is above zero and the quest ID is 1, the code decrements `destinations` and always sets the marker to `successPoints[0]`. The comment there admits it: repeated calls leave the marker in one spot while the count runs down. On any route with more than one success point, the later points are never shown. For the door, the current test expects two `OnTriggerStay` calls to leave the door at y=4. That probably means `DoorOpenLeft` moves the door on every stay message instead of opening it once. I still need to look at that component to confirm how it moves.

For the marker, I want the index to come from the count itself, not from a separate cursor field. `destinations` starts at the number of success points. After the decrement, `successPoints.Length - 1 - destinations` gives 0, then 1, and so on, with the last point reached exactly when the count hits zero. This keeps all the state in `QuestManager`. The catch is that it relies on `destinations` being set equal to `successPoints.Length`. If it is larger, the index goes negative. If it is smaller, the first points are skipped. I'll note that assumption in the comment rather than add a second counter.

The quest test should use two success points with `destinations` at 2. It should assert that the marker sits on the first point after one call and on the second after the next, that `destinations` is then 0 and `celebrate` is still false, and that a further call finishes the quest. The door test should assert that two stays leave the door at y=3. It should also assert that the door is still there after 1.9 seconds of frames and only returns after the two-second mark.